The collection of optional content groups assumes its items line up index for index with the underlying COS array of OCGs. When that array holds entries that are not turned into groups, or is ordered differently, removing a group deletes the wrong COS entry and looking up a group by its dictionary returns the wrong group. Removal and lookup should find the right entry by its dictionary, whatever the indexes.

Right now RemoveItem calls base.RemoveItem(index) and then _cosOCGArray.RemoveAt(index), and GetOptionalContentGroupForCosObject finds the dictionary's position with _cosOCGArray.IndexOf and returns this[index]. Both depend on the list and the COS array sharing indexes. The old comment says this holds when the list was built from the array and every entry was a dictionary. Once there is a non-dictionary entry, a skipped entry, or a different order, the indexes drift apart. Then removal drops an unrelated COS entry, and the lookup returns the wrong group or can run past the end of the list.

The fix is to match by identity, not position. In RemoveItem I take this[index] before removing it, then look up its DeployIcon in the COS array and remove that entry only if it is found. An index of -1 means the array never listed it, so I leave the array alone. In the lookup I keep the IndexOf check, so a dictionary that is not listed still gives null, but I pick the group with FirstOrDefault on Equals(g.DeployIcon, cosOCG) instead of indexing. That needs System.Linq in scope, which still needs a check. SetItem still writes by index. I'm not changing that here, so I'll narrow its comment to say only setting relies on alignment. Tests should build a COS array with an extra non-dictionary entry ahead of the groups, then check that removing a group leaves that entry in place and that the lookup returns the matching group.